When the player presses Return during the second logo screen, the game jumps ahead and can leave the logo cells only partly scaled in. The skip should finish that animation with every cell at full size. The version label should also not appear on that logo screen.

At present the boot test checks that ScreenLogo1, then ScreenLogo2, and then ScreenProfiles come up in order. The change is about two things on ScreenLogo2. First, labelVersion should not be part of what that screen shows. Second, if the player presses Return partway through, the LogoCell animation should end in its final state and not freeze wherever it was. The likely cause is that the skip stops or bypasses the tween that scales each cell's cellColored, leaving those transforms at some middle scale. My plan is to have the skip play the scaling through to the end rather than merely hide the logo, so later code never sees a half-grown cell.

Inactive cells count too, so the lookup has to include inactive children. The boot test should check three things: ScreenLogo2 does not contain labelVersion; after pressing Return there is at least one LogoCell; and every cellColored localScale equals Vector3.one. Only after those checks should it continue to ScreenProfiles.